When a rename request in the tutorial fails or is canceled, the completion handler can throw and it may run off the main thread while it touches tutorial state and shows tips. A failed request should quietly leave the rename step open so the player can try again.

Right now the continuation on the rename RPC is attached with no scheduler, so it can run on a pool thread. It reads task.Result at once, and the existing comment already notes that this throws if the request faulted. It then calls TutorialMgr.CompleteStage or TipsMar.Create. Those are MonoSingletonAC and MonoSingleton singletons, so they probably expect the main thread. The fix has two parts. I check task.Exception and task.IsCanceled first and return early, so nothing is completed or shown and the step stays open. I also pass TaskScheduler.FromCurrentSynchronizationContext() so the handler runs where it was scheduled.

That assumes this code runs on the main thread with a Unity synchronization context in place. I still need to check that, because otherwise FromCurrentSynchronizationContext throws. Tests should cover three cases: a faulted task and a canceled task each leave the stage incomplete with no exception, and a successful result still completes Rename on the main thread.